Parsing a Q-DAS catalog file (.dfd) fails with an unexpected exception when the file ends with a single-byte accented character such as Latin-1 "é". The catalog should parse normally and produce its catalog output, because legacy catalog files are often Latin-1 encoded.

The UTF-8 validity check in the object library tracks the bytes still expected for a multibyte character in charByteCounter. When the data ends while charByteCounter is greater than 1, it throws a generic Exception("Unexpected") rather than returning false. Its own comment says the caller does not catch this, so a truncated trailing character escapes from ReadFile. A Latin-1 file whose last byte is 0xE9 looks like the lead byte of a multibyte sequence with nothing after it, so the check throws before any fallback encoding gets a chance. The fix is to return false there, since running out of bytes mid-character just means the data is not valid UTF-8. Wrapping the caller in a catch would also hide other exceptions. I still need to confirm that a false result leads ReadFile into the non-UTF-8 path.

The test copies the existing catalog into a fresh folder and appends CRLF and a K4062/9 line whose final byte is 0xE9. It then calls ParseCatalogFile and checks that Mine/K4060.QdasCatalog.xml exists. That pins down that parsing completes and writes output even when the byte at end of file is Latin-1.